The pointer-state flags on GameState are read all over the UI (the scroll controller, the daily reward and attendance panels, the chat and radar screens), but their names are unreadable letter strings, so every handler has to be worked out from context before it can be trusted. The held, released and pressed flags should get descriptive names, used consistently at every read, write and doc comment that mentions them. Input handling should behave exactly as it does now. The aim is only that reviewers can tell at a glance which input condition each branch reacts to.

In ScrollController, both the horizontal and vertical update paths test GameState.HIADNJNEBOL to start or continue a drag. They test GameState.LKNMJHECFLP together with IsDragging to handle a release, where releaseDelta is taken against pointerHistory[0] and the tap threshold of 20 applies. That release flag is cleared twice: once at the start of the release block and again after IsDragging and pointerDownTime are reset. The usage elsewhere makes the meanings fairly clear. HIADNJNEBOL sets the pressed visual offset (state 1) while the pointer is down, so it means held. LKNMJHECFLP ends a drag and, combined with PDIOPGBKIKK, triggers an action, so it means released. PDIOPGBKIKK gates pointer handling in the panels and RadarScreen2, so it means pressed. I'm naming them IsPointerHeld, IsPointerReleased and PointerPressed.

This is a pure rename and must not touch logic. The release flag is assigned as well as read, so the new name has to stay writable wherever it is declared. Both clears in each scroll path stay exactly where they are, and so does the IsDragging guard. I'm leaving PHCMPGHKNPD and JFGEFHNJEMN alone. Their meaning as hit tests is less certain, and mixing in more renames would blur this change. A compatibility alias for the old names is tempting, but it would leave two names for one piece of state, so every reference switches over in one pass.

Besides this file, the declarations on GameState have to change along with every caller: DailyRewardPanel, AttendancePage, AutoChatScreen (including its discarded `_ = PDIOPGBKIKK` reads) and RadarScreen2. Doc comments that mention the old names need updating too. Other callers probably exist, so I'll search the whole project for all three identifiers before finishing. A build is the main check. A test should also confirm that a press, a short move under 20 units and a release still register as a tap selection, and that a longer drag still does not.